The summary model backing the Trigno summary charts has some small readability problems. Its private field for the secondary axis title is misspelled as "Axix". The line chart's X-axis maximum is computed with a redundant outer float cast around an expression that is already float. The line and bar minimums are set with pointless float casts on zero. Related classes have similar noise, such as a misspelled constructor parameter and a cryptic step variable name. This is a cleanup only: the spelling and clutter should go, and every chart value and axis title should stay exactly as it is today.

The class stores the secondary axis label in `_secondaryAxixTitle`, and the public `SecondaryAxisTitle` property returns it. Both summary-building paths set it to "EMG RMS(%MVC)" or "EMG RMS(mV)" depending on `_IsMVC`. Because the property name is already spelled correctly, fixing the field's spelling is purely internal. It means changing the declaration, the getter and the two assignments. Callers use the property, so I expect no outside references to the field, since it is private. A quick compile will confirm that.

In both paths `_Line_X_Max` is set to `(float)(sampleRateCountList[0] / (float)paramList[channelIndex[0]].PerChannelSampleRate)`. The inner cast already makes the divisor a float, so the division happens in float and the outer cast changes nothing. I'll drop only the outer cast and keep the inner one. The inner cast is what forces float division. If I removed it too and `PerChannelSampleRate` turned out to be an integer type, the division could become integer division and silently truncate the axis length. The element type of `sampleRateCountList` isn't obvious from here, so keeping the inner cast is the safe choice. `_Line_Y_Min` and `_BarRangeMin` are assigned `(float)0`. The literal 0 converts implicitly to float, so plain `0` means the same thing. I'll leave the casts on the LINQ `Max()`/`Sum()` results alone. Those may start from double values and need the explicit narrowing.

The same sweep applies to the neighbouring files. In the down-sampling helper, `(float)list.Count / (float)n` only needs its first cast. Once the left side is float, `n` is promoted automatically. The `CycleViewModel` constructor parameter `isTaget` becomes `isTarget`, along with its one use. Callers pass it by position, so they are unaffected unless someone uses a named argument, and a compile will show that. In the cycle processing code, `fx` becomes `step`, which matches the comment describing it as the step over the normalised range. The existing caveat stays true: an empty list still makes the step infinite.

None of this should change behaviour. A test should pin down that `SecondaryAxisTitle` still returns "EMG RMS(%MVC)" when MVC is on and "EMG RMS(mV)" when it is off. It should also check that the line X maximum equals the sample count divided by the sample rate as a fractional value, for example a count that isn't a multiple of the rate. That guards the float division. Finally, it should check that the line and bar minimums are zero, and that down-sampling still produces the same number of points.